On the product list page, typing a search keyword that contains "&" (for example "帽&鞋") breaks the search. The keyword reaches the results page cut off or mangled, so the search is run on the wrong text. The whole keyword should come through unchanged in the productname query value.

When Button1 is pressed, the search control builds a redirect to ProductList.aspx by concatenating query values. The keyword goes through Server.HtmlEncode, which is the wrong escaping for a URL. "&" becomes "&amp;", and that raw ampersand ends the productname value early. The rest of the keyword ("amp;鞋") then turns into a separate, meaningless parameter. Characters like "=" or "#" would probably break it the same way.

The fix is to use Server.UrlEncode for the keyword, so the value survives as one parameter. The existing test checks the unescaped query for "productname=帽&sellprice=5|50". That check still holds, because "帽" decodes back the same. I'll add a postback with KeyWord "帽&鞋" and parse the resulting query with HttpUtility.ParseQueryString, asserting productname equals "帽&鞋" exactly. The other pieces, like caddress, are also concatenated raw and probably need a look. ProductList's use of productname should also be checked so it doesn't rely on the old HTML-encoded form.